The Caption attribute on the DDPO attachment classes gives one property several caption variants (short column number, full document text, short document text, headings). The argument that picks a variant has a different name in different versions. Most classes call it a level, and some older ones use ShortDefault or Group. "Level" also wrongly suggests a heading hierarchy, when it is only the position of that caption among the others. I want one name for this argument everywhere, one that clearly means the caption's ordinal slot. Every attachment should keep the captions it has now.

Right now every property in these attachment classes has a stack of Caption attributes, each with a named integer. In Att10, Att11 and the V005 Att08 that integer is called Level. In the V004 Att19 the same idea is spread over ShortDefault, Group, and in one case no argument at all. The numbers are not a nesting depth. On E90Sum, 0 is the shortcut "11", 1 is the long Doc text and 2 is the ShortDoc text "Skupaj 11 - za vse države". On the class itself, 1 is "Priloga 10" and 0 is the long form title. On Att11's PeriodStart the values run from 0 to 4 across five variants. So the value is an index that selects one caption from the set, and "Level" reads as if captions were arranged in a tree.

Having three names for the same thing is the actual problem. Anyone adding a caption has to look up which name this version of the classes uses. The V004 names make it worse: ShortDefault = 1 and Group = 2 carry the same meaning as Level = 1 and Level = 2 elsewhere. I am settling on a single named argument that says "position among this property's captions." That is the same sense the Xml attributes on the same lines already use, such as XmlElement(Order = 3).

I am not reinterpreting any values or renumbering them into a tidier scheme. Each integer moves over exactly as it is, so Level = 2 becomes the same slot number and ShortDefault = 1 becomes slot 1. The Doc, ShortDoc and ShortCut flags stay on the same attributes. Renumbering would change which text shows up in documents and grids, and that is a separate decision. The explicit number is what carries the slot. The source order of the attributes does not, because reflection doesn't promise declaration order. That is why lines such as the E100Sum block, where the "12" caption sits below the Format attribute, need no reordering. V004's first Caption on Att19 has no index, and I leave it that way so it keeps whatever default slot the attribute class assigns.

A few odd spots have to survive the rename unchanged. Att11's PeriodEnd has "1" at slot 3 with ShortCut, "Do" at 0 and "Obdobje do" at 2, with no slot 1. Att10's Corrections has only one caption, at slot 2. Both of these are left as they are. The word Order will now sit next to XmlArray(Order = …) and XmlElement(Order = …) on the same line. Those values control XML element sequence and belong to a different attribute. I touch none of them, so the serialized layout the Att10 comments warn about stays the same.

The caption attribute class itself has to change along with this. It needs to expose the new named property and drop Level, ShortDefault and Group, so a leftover use fails at compile time instead of silently defaulting. Any code that reads the old property to choose a caption by index probably needs the same rename and should be checked. The other attachment versions and the files not yet converted need the same sweep.

A test should confirm that caption lookup by index returns the same strings after the rename as before. For example, Att10.E90Sum should give "11" at 0, the long "Možni odbitek" text at 1 and "Skupaj 11 - za vse države" at 2. Att19's "Priloga 19" should still sit at slot 1. The Doc and ShortDoc selection should also still pick the same captions. A serialization round trip of Att10 with corrections should produce identical XML.